The inverter connection manager still reports everything with docking-control codes. Command replies, connect results, disconnects and monitoring data all go to the parent handler under event IDs and result values that the inverter screens do not listen for. As a result, connect and disconnect outcomes and status updates are silently lost. Over Bluetooth LE, received data and status changes never come back from the link at all.

The manager should report through the inverter event IDs and the shared success, failure and cancel results. It should also let callers tell connect failure kinds apart and use the drive's default slave address by name.

Right now the manager fills every reply and event with DockControlParameter values. Replies that decode are marked DOCKINGCONTROL_EVENT_SUCCESS. Decode failures and the fallthrough branch are marked COMMAND_NOTSUPPORT, and an ERROR_MESSAGE check result is marked SLAVEADDRESS_UNKNOWN. A cancelled or failed SendCommand gets DOCKINGCONTROL_EVENT_CANCEL. Status data goes out as DOCKINGCONTROL_RECEIVED_DATA.

The status handler works the same way. Status 4 becomes INVERTER_STATUS with success. Statuses 5, 7, 8 and 9 become INVERTER_STATUS with not-supported. Leaving status 6 while mInverterConnectionManagerTask is running is overridden to INVERTER_DISCONNECT. None of these IDs match what the inverter side listens for. InverterEvent now has ConnectDeviceRequest, InverterManageRequest and DisconnectDeviceRequest codes. Its comment says only the disconnect value 5003 is confirmed and the other two are estimates, so I should keep that uncertainty in mind when judging whether the parent sees them.

I will swap the codes one for one. I will not reshape the status switch or add a separate translation layer. The branch structure already expresses the right cases: connect success, connect failure, disconnect override, and monitoring data. Only the vocabulary is wrong. Success stays success, every failure path becomes Constants.Result.Failure, and both cancel paths become Constants.Result.Cancel.

One thing is lost. The unknown-slave-address case and the unsupported-command case collapse into the same Failure. Constants.Result also has a NotSupported value, which the read-result codes use for memobus errors. So I need to check whether any consumer of the receive result distinguishes decode failure from the other failures before settling on Failure everywhere.

The Bluetooth LE problem is separate. In the branch that builds the service through BluetoothLeConnectServiceFactory, nothing ever calls SetConnectCallback. The service's receive, message and status actions therefore stay unset. Status transitions never reach NotifyStatusCallback, and response frames never reach ReceiveDataCallback, so SendCommand probably waits out its latch. I will wire the three callbacks right after Create and before Init, because Init already calls SetStatus in the USB implementation and may do the same over BLE. I also need to check whether the Wi-Fi and USB creation paths register callbacks.

Callers also need names for the failures GetStatus can report after a failed connect. ConnectService defines 5 as CONNECT_FAIL, 7 as NONE_DEVICE and 8 as TIMEOUT. I will expose aliases on the manager so screens can compare without depending on the service type. UsbService reports NONE_DEVICE when no device is present and CONNECT_FAIL otherwise, which fits the USB-disconnect and physical-layer names. Status 9 is handled in the switch, but ConnectService defines nothing above 8, and its meaning is unclear to me. I will leave that case as it is. I will also expose the default slave address from Constants so callers building commands use the same address as the drive.

Tests should pin down several things. Moving to status 4 should emit the connect-result ID with Success. Statuses 5, 7 and 8 should emit the same ID with Failure. Dropping out of 6 while the task is alive should emit the disconnect ID with Failure, even when the new status is 4 or 5. A decodable reply should carry Success, and an undecodable one Failure. Cancelling before send, or an exception during send, should leave Cancel on the info. Finally, a fake BLE service should show that its status and data callbacks are set before Init runs.